The note list's "load more" paging is broken. Asking for more items reloads the first page instead of continuing after the last loaded row. Paging also ignores the chosen ascending or descending sort order.

The sort menu mislabels its columns. "更新日期" (update date) actually sorts by creation date, and "创建日期" (creation date) sorts by update date. The default sort is the wrong one too.

Updating a row or matching an id against the grid can also throw on the grid's empty new-row line.

Loading more should continue correctly in either sort direction. The menu labels should match what they sort, and none of these actions should crash.

The search routine, probably `SearchInf(bool reduction)`, always rebuilds `searchWhere` from scratch. It sets `T1.Item_flowsta = '0'` and appends the `Tsm_CustToMan.Tag` filter. The load-more handler first builds a paging condition on top of that base filter. It compares `CONVERT(CHAR(20),T1.<sort>,121)+T1.item_id` against the date and id of the last loaded row, then calls `SearchInf(false)`. Because the routine overwrites `searchWhere` unconditionally, that paging condition is thrown away, and "加载更多" re-queries the first page. Separately, the routine always orders `DESC` even though `SortStyle` exists and another reload path already honours it.

The smallest fix that respects the existing parameter is to reset `searchWhere` only when `reduction` is true. A fresh search still starts clean, and a continuation keeps the condition the caller prepared. I also want the ORDER BY in that call to follow `SortStyle` for both the date expression and `T1.ITEM_ID`. That way the order matches the `<` or `>` comparison used for paging.

I considered moving the whole paging condition into the search routine. The load-more handler already owns that logic, though, and passing state through `searchWhere` is how the code works today. Keeping the reset conditional is the least disruptive change.

The paging comparison itself needs care. When `SortStyle` is descending it compares `<` against `LastDate`. When ascending it compares `>` but still uses `LastDate`, which looks wrong. It should use `FirstDate` in that branch, since the search routine swaps `FirstDate` and `LastDate` under some condition before calling `OpenItemDetail`. I'll pick the bound by `SortStyle`. The handler's owner filter also only checks `Tag != null`, so an empty tag would produce a dangling `and`. I'll align it with the `Trim() != ""` check used elsewhere.

Now that the search routine no longer always resets `searchWhere`, other paths that call `OpenItemDetail` directly can inherit a stale paging condition. The reload that clears `dataGridView1` and rebuilds `dataSt` is one such path, probably the sort or refresh handler. It must rebuild the base `searchWhere` before querying. Whether any other caller of `SearchInf(false)` relies on the old reset still needs a look.

Two loops compare `Cells["strId"].Value.ToString()` against an id. The grid keeps a trailing new-row placeholder, which is also why the load-more code reads from `Rows.Count - 2`. That placeholder's `strId` value is probably null, so both loops can throw. A null guard before `ToString()` is enough.

In the designer, `tm01` ("更新日期") is tagged `item_firstdate` and `tm02` ("创建日期") is tagged `item_lastdate`. Elsewhere `IsCreatDate` maps to `T1.item_firstdate`, so firstdate is the creation date and the menu tags are reversed. I'll swap them. I'll also set `Tsm_CustToUpdatetime.Tag` to `item_lastdate` so the default matches its "更新日期" label.

Tests should pin several behaviours. Load more in descending order must return the next older items with no repeats. Load more in ascending order must use `FirstDate` and return the next newer items. A fresh search must drop any previous paging filter. An empty owner tag must not produce `and` with nothing after it. Choosing each sort menu item must order by the matching column. Finally, updating a project item or matching ids must not throw when the grid contains the placeholder row.